The concrete beam export casts `beam.BeamData` to `RCCalculationBase` before reading Quality Class and Creep Coefficient. The cast is now unnecessary. If the data is a different calculation type, the cast makes the export throw. Both values should be read without it, like the other rows.

The export builds a list of (label, value, unit) tuples from `beam.BeamData`. Width, Material and `w_k_limit` are read directly. Quality Class and Creep Coefficient go through an explicit `(RCCalculationBase)` cast first. That cast only succeeds if the runtime object really is an `RCCalculationBase`. Probably `BeamData`'s declared type now exposes `QualityClass` and `CreepCoefficientCalculation` itself. If so, the cast is dead weight, and it throws `InvalidCastException` for any other implementation.

I'll drop the two casts and access the members directly. Before that I need to confirm the declared type of `BeamData` really carries both properties, because otherwise this won't compile. A null `CreepCoefficientCalculation` would still fail, as it does today. A test should export a beam and check that both rows hold the expected strings, ideally using a non-`RCCalculationBase` data type if one exists.